The doc comments in the payment test class carry stray tracking prefixes, a leading "K:" on the class summary and "Issue 12:" on the 91 SDK test. These labels mean nothing to a reader. The summaries should read as plain descriptions of what each test covers.

The PaymentTests class summary opens with "K:" before describing payment, VIP and recharge rewards. The summary on AndroidSignsInThrough91AndItsRechargeEndsUnpaid opens with "Issue 12:". Both look like leftover bookkeeping tags. Nothing in the code explains what they refer to, and someone reading the tests can't act on them. The rest of each sentence already says what matters: billing never takes money, and the 91 SDK path signs in through the Android bridge and a recharge ends in the SDK's unpaid answer.

I'll drop only the prefixes and keep the descriptive wording exactly as it is, so the meaning doesn't drift. I won't rewrite the summaries more broadly, because that would risk misstating behaviour the tests pin down. Test names, attributes and bodies stay as they are, so there's nothing new to test. Other test files probably carry similar tags and are worth a look in the same pass.